The thumbnail and image-resizing helpers in BugTacker.Common return byte arrays that can be longer than the encoded image, with trailing zero bytes. Stored or served thumbnails then carry junk and misreport their size. The methods should return exactly the encoded JPEG or PNG bytes.

Each of these helpers draws a thumbnail, saves it into a fresh MemoryStream as JPEG or PNG, and returns ms.GetBuffer(). GetBuffer hands back the stream's internal array, which grows in chunks, so its length is usually larger than the number of bytes written. A comment in the JPEG helper already notes this. Callers that store the array or write it to a response get the image followed by unused zero padding. I could return the buffer together with ms.Length and make callers slice it, but that changes every signature. Using ms.ToArray() copies exactly Length bytes. It costs one extra copy, which is negligible for thumbnails. I'll apply the same fix to all three returns, including the one in the branch that resizes conditionally, and drop the now-misleading comment.

Callers that compensated for padding, for example by trimming or storing a separate length, probably need a look. A test should encode a small image through each helper, assert that the returned length equals what a fresh save produces, and check that the last bytes are the format's end marker: FF D9 for JPEG, or the IEND chunk for PNG.